The native-interop wrapper for the serial port is hard to read and easy to misread. It passes bare numbers where Windows and Windows CE expect named values: the access mask for opening a port, the open mode, and the event operation codes for set, reset and pulse. Local variables carry meaningless names like num, zero and ptr. Some declared parameter names are wrong, such as the WriteFile imports talking about bytes to read. This is a readability cleanup with no behaviour change. The code should state its intent directly, so that anyone checking it against the Win32 documentation can verify each call.

The wrapper class picks between a kernel32 import and a coredll import depending on FullFramework, and forwards each call. Several of those forwards carry literal numbers. CreateFile builds dwDesiredAccess as 3221225472, with a comment explaining that this is GENERIC_READ | GENERIC_WRITE, and passes 3 as the creation disposition, described in another comment as OPEN_EXISTING. On the CE side, SetEvent, ResetEvent and PulseEvent call CEEventModify with 3, 2 and 1. The code works, but a reader has to trust the comments or look up the values. The event codes have no comment at all.

I want the names to carry the meaning so the comments no longer have to. For CreateFile I'll write the access mask as GENERIC_READ | GENERIC_WRITE and pass OPEN_EXISTING. Then the comment only needs to explain the choices: share mode 0, missing port fails, no overlapped I/O. It no longer has to decode numbers. For the event calls I'll pass EventFlags.EVENT_SET, EVENT_RESET and EVENT_PULSE, cast to uint for CEEventModify. I'm choosing names over keeping the literals with better comments, because comments and literals can drift apart and names cannot.

This only holds if those names exist with exactly the old values. GENERIC_READ | GENERIC_WRITE must equal 0xC0000000, OPEN_EXISTING must be 3, and the EventFlags members must be EVENT_PULSE = 1, EVENT_RESET = 2 and EVENT_SET = 3. I still need to check whether the class already defines them and with which underlying types. The uint cast on the enum is needed whatever the enum's base type, because C# won't convert an enum to uint implicitly. If the constants are typed as int, the OR into a uint could cause a compile issue. So I'll confirm they are declared as uint, or adjust them.

The rest is naming. The locals num, zero and ptr in WaitForSingleObject, CreateEvent and CreateFile become result and handle. The CreateFile parameter FileName becomes fileName, to follow the usual parameter casing. WinWriteFile and CEWriteFile currently name their arguments nNumberOfBytesToRead and lpNumberOfBytesRead, which is plainly wrong for a write. They become nNumberOfBytesToWrite and lpNumberOfBytesWritten. PurgeComm and its imports call the flags argument dwEvtMask, a leftover from SetCommMask. It becomes dwFlags, which matches what PurgeComm actually takes. Parameter names on extern declarations don't affect marshalling, so none of this changes the calls. The one risk is that CreateFile and PurgeComm are internal, so any caller using named arguments would break. I'll search for callers, though that style is probably not used here.

This fits a wider tidy-up happening alongside it, for example listCows becoming cowIds and a misnamed doneList becoming todoList elsewhere. I'll keep this file strictly behaviour-neutral. I won't touch the share mode, the flags argument or the overlapped handling, even though they still use bare zeros. Those values are already explained by the comment I'm keeping.

For testing, the main thing to lock down is that the named values equal the literals they replace. A small check of GENERIC_READ | GENERIC_WRITE, OPEN_EXISTING and each EventFlags member against the old numbers covers that. Beyond that, the behaviour should stay the same. Opening a nonexistent COM port should still return an invalid handle rather than creating a file. A second open of an already-open port should still fail. On CE, set, reset and pulse should still produce the same wait results through WaitForSingleObject.